In part-time and multi-employment payroll calculations, the unemployment, FOGASA and vocational-training contribution bases are prorated by contributed hours. When a worker has contributed days but zero contributed hours, the calculation divides by zero and fails or produces an invalid base. The bases should come out as zero in that situation, so the payroll completes correctly.

Right now, when AplicaCotizacion for unemployment, FOGASA or vocational training applies, each base is rescaled as base / horasCotizadas * horasConContratoTiempoParcial. The only guard is calculo.DiasCotizadosAlta == 0, which gives 0. The trailing ?? 0 suggests the bases are nullable, so the expression is probably decimal? arithmetic. If horasCotizadas is 0 while DiasCotizadosAlta is not, the division probably throws. That can happen with a part-time contract that has no hours recorded for the period, or with registration days whose hours did not add up. Whether horasCotizadas is itself nullable still needs a look. If it is, null already falls through to ?? 0, and only an actual zero is the problem.

I want the smallest fix that matches what the code already means by "nothing to prorate against". So I am extending the existing ternary condition to also return 0 when horasCotizadas == 0. I am not putting one guard earlier in the method, because the else branches and other paths might depend on their current values. The same three formulas must change together so they behave alike. Tests should cover three cases for each base: nonzero days with zero contributed hours gives a zero base and no exception; zero days still gives zero; and normal nonzero hours still prorate exactly as before.